Configuring a centred region of interest on the JAI camera hangs on sensors whose maximum width does not allow an offset that is both exactly centred and aligned to the width step. The camera should still get a valid, step-aligned region, even if it ends up slightly off-centre.

Right now the loop rounds wantedWidth up to a multiple of rangeWidth to get w, sets x to (FieldWidthMaxPixel - w) / 2, and repeats with a larger wantedWidth until x is a multiple of rangeWidth. Because w is always a multiple of rangeWidth, FieldWidthMaxPixel - w has the same remainder modulo rangeWidth as FieldWidthMaxPixel itself. Halving that gives an aligned x only when this remainder is 0 or 1. For any other remainder, no w ever works, so the loop keeps growing wantedWidth without end.

I keep the search for the cases where exact centring can succeed, and skip it otherwise by also checking FieldWidthMaxPixel % rangeWidth <= 1 in the loop condition. After the loop I round x down to a multiple of rangeWidth. Rounding down rather than up keeps x + w at or below FieldWidthMaxPixel, so the region stays on the sensor; the cost is that it sits slightly left of centre. The height loop that follows probably has the same problem and still needs a look. A test should use a maximum width with remainder 8 and check that the calculation returns, that x is aligned, and that x + w does not exceed the maximum. It should also check that remainders of 0 or 1 still give exact centring.